SkeletonAtlasPainter leaks textures. Each time it builds sprites or paints a region into the temporary atlas, it creates a mask or sprite texture and never frees it. Repeated painting in the editor or at runtime steadily uses up memory. Those textures should be released once they have been used.

Near line 350, when a region uses a mask, the painter builds a maskTex and creates a renderer from it with a rotation and a scale. Further down, in the atlas-baking path, it makes a maskTex and then sets RenderTexture.active to null. In the other branch it makes spriteTex with region.ToTexture and copies its pixels into tmpAtlas with SetPixels32, swapping width and height when region.rotate is set. Nothing destroys these Texture2D objects, and Unity does not garbage-collect native texture memory. So every region leaks a texture on every paint. I'll call DestroyImmediate on each one as soon as it has been consumed. That works in edit mode, where Destroy would not run.

The sprite path is the risky one. If CreateSpriteRenderer's Sprite still points at maskTex, destroying it breaks the renderer. I still need to check whether that helper copies the pixels or keeps a reference. The baking path is fine, because its pixels are already in tmpAtlas or the render target. A test should paint many times and show a flat Texture2D count, with the rendered output unchanged.